Bills in the agreed estimate do not work properly. Loading a bill's items fails, probably because the query asks for a column `AmountsP` that `BillsItems` does not have. As a result, the amount done since the previous bill (`AmountSP`) cannot be shown. Separately, when an item is taken into a bill from the estimate, extra or substituted statement, its `Analysis` is lost. It is also lost when the last bill is carried forward into a new one. The bill grid should load, show that difference, and keep each item's analysis through both paths.

The bill items query builds a column list and computes two differences. `PQtySP` is `Qty - PQtyLB`. `AmountSP` is computed as `AgreedAmount - AmountsP`, but every other place in this file, including the carry-forward insert, names the previous-amount column `AmountP`. `AmountsP` looks like a typo. SQL CE will reject the whole statement over an unknown column, so the bill grid can never load. The comment above the query already says `AmountSP` is "the same difference taken on the amount" as `PQtySP`, so the intended expression is `AgreedAmount - AmountP`. I will correct the name rather than remove the column, since frmBill and the reports probably expect `AmountSP` to be there.

The second problem concerns the two ways rows enter `BillsItems`. The copy-item path inserts from `srcTable` with `ID = @ID`. It maps each source column explicitly: `SubID` goes to `FromSubID`, `ID` to `SourceRow`, `OriginalPrice`/`OriginalAmount` to `EstRate`/`EstAmount`, and `AgreedAmount` into `NetAmount`. `Analysis` appears in neither list, so the item's rate analysis is dropped.

The next-bill path copies the last bill's rows into the new bill number. It shifts `Qty` into `PQtyLB` and `AgreedAmount` into `AmountP`. It also leaves `Analysis` out, so even an analysis present in the first bill would vanish in the second.

The fix is to add `Analysis` at the end of both the insert column list and the select list in each of these two statements. The lists are positional, so the two must stay aligned. Appending at the very end keeps every existing column where it is and avoids disturbing the deliberate duplicates, such as `Qty, PQty, Qty` and `AgreedAmount, AgreedAmount`.

I considered filling `Analysis` later by a separate update joined on `SourceRow`. The insert already names everything it copies, so carrying the column in the same statement is simpler. It also cannot drift out of step with the source row.

This assumes all three source tables (`EstItems`, `ExtraItems`, `SubsItems`) have an `Analysis` column. The same `srcTable` text is used for each, and `frmBill`'s `srcTables` picks among them. `BillsItems` must have the column too, with a compatible type. Both need a look in the schema and in whatever creates these tables. If one table lacks it, that choice in `cbSrc` will start failing instead of silently losing data.

A null analysis copies as null, which is fine. Foot rows carried forward by the next-bill statement, such as the GorI 4 and discount rows, will carry whatever `Analysis` they had, probably null.

On the first bill, `AmountP` is whatever the copy-item insert leaves, since that insert does not set it. `AgreedAmount - AmountP` may then be null for those rows. The display and the reports should be checked for how they treat that.

Tests should pin down several things. Loading a bill's items must succeed. For a carried-forward item, `AmountSP` should equal `AgreedAmount - AmountP`, which is 0 until the item is edited, mirroring `PQtySP`.

An item taken into a bill from each source table should keep its source `Analysis`. That value should survive into the next bill produced by `bNew`.

The existing expectations on `Qty`, `PQtyLB`, `NetAmount`, `SourceRow` and `FromSubID` must stay as they are, to catch any misalignment of the positional lists.